Applying dynamic mnemonics a second time on the same form fails. Clearing them removes the characters from the general table but leaves the per-tab-page table full, so the next Apply throws when it records a letter that table still holds. Clearing also searches every control for "&" followed by any dynamic letter, so it can change text it never touched, such as a literal "&&" before one of those letters. Clear should undo exactly what Apply did and nothing else, and Apply followed by Clear should be repeatable any number of times.

When Apply finds a usable letter, it inserts "&" into the control's text and records the letter. On a sibling tab page it can reuse a letter, and in that case it records it only in dynamicTabPageMnemonics, not in DynamicMnemonics. The recursive ClearDynamicMnemonics(Control) walks parentControl.Controls and, for every key in DynamicMnemonics, removes the first "&"+ch it finds in the lower-cased text. The protected override then clears only DynamicMnemonics. Its own comment admits that the per-tab-page table stays filled, so a second Apply that reaches charTabCombos.Add for the same page throws.

The removal is also matched by pattern, not by record. Any control whose text holds "&x", where x is some dynamic letter, loses that ampersand, even if Apply never changed that control. Text such as "R&&D" would become "R&D" and gain a mnemonic nobody gave it. A control could also lose more than one ampersand if its text matched several dynamic letters.

My plan is to record the facts directly. I add a Hashtable, dynamicMnemonicControls, that maps each control to the char inserted into its text. I fill it in both places where Apply inserts "&": the normal path and the shared sibling-tab path. Clear then checks only controls found in that map and removes "&" only for their recorded char. I could instead make the pattern match tighter, for example by skipping "&&". That would still guess which controls were changed, and the shared-letter path already shows the tables do not line up with what was actually done. After the walk, the override clears DynamicMnemonics, dynamicTabPageMnemonics and the new map. A leftover control entry could otherwise strip a later static mnemonic.

The IndexOf on the lower-cased text still finds the first "&"+ch. If someone edits a control's text between Apply and Clear, the removal may not find a match, and then nothing is changed, which is acceptable. Tests should check that Apply, Clear, Apply runs without throwing, including a shared letter across sibling tab pages. They should check that a control with "&&" or its own static mnemonic is unchanged after Clear, and that each dynamically changed control returns to its exact original text.